The upload tests repeat the same boilerplate in several places. Three tests each build a large zero-filled file by hand with a FileStream and SetLength. Two of them first write the file with placeholder content and then resize it. Two tests also spell out the full completion message ("uploadSiteDone" plus the file-count line) inline. This duplication makes the tests hard to read and easy to get subtly wrong when one copy is edited. I want the tests to express intent directly, "a big empty file of N megabytes" and "the completion message for N files", while keeping the same behaviour and assertions.

Right now three tests need a huge file to keep an upload busy long enough to abort it or cut the connection: AbortStopsBeforeTheNextFile, AbortingTheLastFileOverSftpEndsWithoutTheCompletionMessage and ALostConnectionStopsTheUploadAndTheNextUploadConnectsAgain. They each create it differently. The first opens a new FileStream with FileMode.Create directly in SiteDir and sets its length to 1024 MB. The other two call WriteSite with the big file's name so that it, and its folder, exist with text content, then reopen it with FileMode.Open and extend it to 300 MB or 2048 MB. The write-then-grow trick only works because WriteSite happens to create the parent directory first.

I'll add one private helper that takes a site-relative name and a size in megabytes. It combines the name with SiteDir, creates the parent directory, and sets the length of a freshly created stream. Calling SetLength on an empty file gives a file of zeros that probably takes almost no real disk space on the test filesystem, which is the point of using it for gigabyte-sized fixtures. Creating the directory inside the helper removes the hidden dependency on WriteSite, so "last/big.bin" works on its own. WriteSite then only writes the genuinely small files ("first.txt", "later/small.txt").

One behavioural detail changes. Before, the two resized files started with WriteSite's text content and then grew, so their first bytes were not zero. Now they are all zeros. None of these tests compares the big file's content; they only care about its size and name, for example the lblFilename check that the label ends with "big.bin". So this should be harmless. The megabyte argument is a Long and is multiplied by 1024 twice, so 2048 MB does not overflow.

In the lost-connection test a local variable `big` held the path so it could later be deleted inside the OnForm callback. Once the helper owns path construction, I'll inline Path.Combine(SiteDir, "big.bin") at the File.Delete call rather than keep a variable for a single use. The deletion still runs before the second upload is clicked, so the retry only has small.txt to send.

For the message, two tests build the resource string "uploadSiteDone", then vbCrLf, then "SiteUploadNbFiles", a space and the count. A shared function that takes the file count and returns that string lets both assertions read as {error message, CompletionMessage(1)}. It builds the string with the same pieces in the same order, so the comparison is unchanged. I'll take the count as an Integer so it reads naturally in the assertions.

No production code changes here, so the tests themselves are the check. The locked-file test and the lost-connection test must still expect exactly two messages ending with the one-file completion text. The abort tests must still see the big file in progress when they press abort. The SFTP-abort test must still see no completion message. If any of these start failing, the helper's path or sizing is wrong, not the uploader.